The shared enumerations in DataTypes have been renamed to descriptive names: norms now carry their standard designations, evaluations their class names, and the Class C Table 2 fundamental-current and power-factor settings use shorter value names. GetSelectedHarmonicdaten now takes its list by reference. This harmonic results user control still uses the old names and the old call form, so the presentation project no longer builds. It needs to be brought in line without changing behaviour: the Analysis tab, the Class C Table 2 group, the radio buttons and the saved choices must all work as before.

The control reads several DataTypes enums directly. LoadData hides the Analysis tab (tiResult) when HarmNorm is EDIT.ED_4. The Class C Table 2 block shows grpClassCTable2 only when HarmEval is EVAL.E_2. Two switches then set a radio button from the stored ClassCTable2FundCurrentSetting and ClassCTable2PowerFactorSetting. Six CheckedChanged handlers write the chosen value back and call FileProvider.WriteParameterChanges. Earlier in the file, the selection path gets this phase's observation period from ucData.GetSelectedHarmonicdaten, passing the list with out.

All of these references now point at names that no longer exist. The setting enums have dropped their long prefixes, so ClassCTable2FundCurrent_Default becomes DefaultValue and ClassCTable2FundCurrent_OnlyMeasured becomes OnlyMeasuredValue. The member that was "OnlyGivenValue" is now OnlyReadValue, which matches the radio names rbFundCurrentOnlyRead and rbPowerFactorRead. E_2 maps to Class_C_2, and ED_4 maps to EN61000_4_7_2002_A1_2009_Annex_B. The grid control and HarmonicTimeLeftForm are being moved to the same names, so this file has to follow or the build stays broken.

The mechanical route is the right one. The code could suggest comparing on underlying integers or adding aliases in DataTypes to keep the old names alive. Either would hide the rename and leave two vocabularies in use. I will use the new members directly in each switch case and handler. I will also keep the exact one-to-one pairing between each radio and its value, since a crossed pair would silently store the wrong setting.

The ED_4 mapping needs a closer look. The grid control now uses the same Annex_B member where it used to check the 2.9 kHz norm. So after this change the Analysis tab is hidden for whichever norm Annex_B stands for. I need to confirm in DataTypes that this is the norm ED_4 meant, and not a merge of two separate values. The comments "hidden for the ED_4 norm" and "only for evaluation E_2" will still use the old names. That is worth noting, even though it does not affect behaviour.

For the call, GetSelectedHarmonicdaten now takes ref instead of out. The local list is already created as a new empty List before the call, so the ref requirement that the variable be assigned is met. The returned indices still go into Parameter.HarmonicObservationPeriod[Phase], and SelectedHarmonicdaten still takes the list afterwards. With ref, though, the callee may read the list it is given, not only replace it. I should check that it does not rely on the list already holding rows, because this caller always passes an empty one.

Both switches still lack a default case, so an unknown stored value leaves the radios as they were. Other users of these enums in files I am not touching, such as serialization of saved parameter files, probably also need checking, so that stored settings still load to the same members. A test should pin down that each of the three stored values checks the matching radio for both settings. It should also check that each radio writes back the matching value, that grpClassCTable2 is visible only for Class_C_2, and that tiResult is hidden only for the Annex_B norm. For the selection path, it should check that the out list and the stored period still agree for a given phase.